When a query projection fails or its result is larger than the maximum buffer size, the formatter writes a bad-request problem body, but the response still goes out with its original success status. A client cancelling the request is also logged and reported as a projection failure. Failed projections should return 400, and cancellations should not be treated as projection errors.

Right now the oversized-buffer branch calls WriteBadRequestAsync and returns without touching http.Response.StatusCode, so the client gets a problem report under whatever status was already set, probably 200. The general catch does the same whenever the Content-Type header contains "json". It also catches every exception, including the cancellation raised when ct fires. That path then writes a problem body to a stream the client has abandoned and logs an error for something that is not a projection fault.

I'll set the status to 400 before writing in both places. In the buffer-size branch nothing has been copied to the stream yet, so setting it directly is fine. In the catch the failure could come after writing has begun, so I'll guard the assignment with HasStarted, because setting the status after headers are flushed throws. I'll add a filter on the catch, when !ct.IsCancellationRequested, so cancellation passes through untouched instead of being swallowed or rewritten. Tests should check for a 400 on an oversized projection, a 400 on a projection failure with a JSON content type, and that a cancelled token produces no error log or problem body.